In the common region editor, entering a new region ID does nothing: the model refuses every rename, so a region keeps its old ID. Renaming should work and carry over everywhere the region is referenced, and the editor tests must no longer depend on renames being refused.

Today `CommonRegionModel.SetRegionID` always returns false. The editor screen test relies on that. After setting price, type, area IDs and map, it clicks SetIDBtn and enters "r_test". It then still calls `GetRegionInfo(id)` with the original ID and compares the fields. Once the rename is implemented, the region moves to "r_test". The lookup by the old ID would then return null and the test would fail for the wrong reason. I could switch the lookup to "r_test", but this test is about the other fields round-tripping through the info panel. The simplest fix is to drop the SetIDBtn step and its comment here, and leave renaming to its own coverage.

The real work is elsewhere. `SetRegionID` should refuse an empty or already-used ID and an unknown source. When it succeeds, it should re-key the region in `RegionInfoMap`, replace the ID inside each `ShopRegionListMap` list and move any `InitRegionDataMap` entry. The panel then has to adopt the new `mCurRegionID` and rebuild the region list, so the stale lookup goes away. A test should pin these down: the new ID resolves, the old one doesn't, shop lists and init data follow the rename, and duplicate or empty IDs are refused.